The service no longer builds against the reworked library: the RPC layer is now a class inside the library namespace rather than its own namespace, a file-search enum name clashes, and database initialisation takes a new argument. The service must compile and still start and reopen libraries.

The service file imports the old RPC namespace, which no longer exists now that `WebsocketRpc` is an abstract class in `SoDbLib`, so that using directive simply has to go. In the library enumeration, the call to `Directory.EnumerateFiles` uses an unqualified `SearchOption`. With the reworked library in scope, probably through `using static SoDbLib.SoDbManager` or a type now in `SoDbLib`, that name becomes ambiguous. Qualifying it as `System.IO.SearchOption` fixes this locally, and I don't have to rename anything in the library.

`InitDb` now takes a boolean. Where the service reopens a library after disposing its lockout, I pass `false` and keep the blocking `Wait()` and the surrounding catch. I still need to check what that flag controls in `SoDb` and whether `false` is right for this path. Other call sites of `InitDb` may also need updating. The new tests start the service under mono in a temp work dir and wait for `/ping` to answer `pong`. They should pin down that the service starts and that a library can be created and opened through RPC.